When renaming an item in the list view of this form, pressing Delete (and other handled shortcut keys) fires the form's own commands, such as deleting the entry, instead of editing the label text. While a label is being edited, keystrokes should go to the edit box.

ProcessCmdKey on the form intercepts keys before the focused control sees them. For Keys.Delete it calls buLöschen_Click, and it handles other keys further down. During in-place label editing in the list view, the edit box has focus, but the form still catches Delete first. So the user who wants to remove a character deletes the whole entry. listView_BeforeLabelEdit already clears AcceptButton so that Enter does not close the form. That does nothing for keys handled in ProcessCmdKey.

I'll track editing state in a bool field. It is set in listView_BeforeLabelEdit and cleared at the very start of listView_AfterLabelEdit, before the early cancel paths, so it resets on cancel and on an empty label too. When the flag is set, ProcessCmdKey passes straight to base.ProcessCmdKey, so the edit control gets the keys normally. The ListView's own editing state might be queried instead, but an explicit flag fits the existing handlers. A test should check that Delete during an edit leaves the item in place, and that Delete after the edit ends still removes it.